This field description still uses the old abbreviated enum members: eCondition.O for its condition and eValueType.ALPHANUMERIC for its value type. The other field descriptions now use the spelled-out names. It should match them so the descriptions stay uniform and keep building against the current enumerations.

This description reports its condition as eCondition.O, and the comment says it is optional. Its value constraints pair eValueType.ALPHANUMERIC with a MemberOf test over "M", "D", "A", "T" and "O", with the flag set to false. The sibling descriptions, such as the 01.018 and 11.023 classes, now use eCondition.Optional, eCondition.Mandatory, eCondition.Dependent and eValueType.String. This file is probably one of those that has not been moved over yet. The fix is a rename: O becomes Optional and ALPHANUMERIC becomes String. The GNS description already uses String for a MemberOf check over letter codes, so String is the natural match here.

I leave the member list and the false flag alone, because the comment says case handling depends on the flag and the character set. The character constraints stay as they are too. It still needs a look whether other files refer to the old names. A test should confirm that CondCode returns Optional, that the value type is String, and that only the five listed codes are accepted.